Starting a stream through the controller's streamer does not mark the controller as streaming, so `IsStreaming` stays false unless each caller sets it by hand, as the test does now. The flag should follow the real start and stop state so other code can rely on it.

The start routine for remote streaming builds the record and stream muxers, sets `controller.NumStreams` from `psRecords.Count + psStreams.Count`, and clears `InStart`. It never sets `controller.IsStreaming`. The test hides this: right after `StartStreaming` succeeds it writes `controller.IsStreaming = true` itself. Any real caller that skips that step sees a controller that reports it is not streaming. I want the start routine to own the flag, so I set it right after `NumStreams` is assigned and before `InStart` is cleared. Fixing it in each caller would leave the same gap for the next caller.

I still need to check whether any earlier failure return in that routine could exit before this point. Such a path should leave the flag false. In the test, I drop the manual assignment and assert that `IsStreaming` is true after start. At the end, after the try/finally cleanup, I assert that it is false. That pins down that teardown probably resets the flag, which I should confirm in the stop path.